Several menu and HUD scripts use throwaway names for variables that hold GUI styles, font sizes and callback values, such as `f`, `s`, `v`, `leftTextStyle1` and a callback argument called `success`. The names should say what each value is, so the resolution-dependent font code is easy to follow. Behaviour must not change.

In StatsMenuController, the field `f` holds the font size that the OnGUI branches pick from Screen.height. Those branches set 25 for most heights and 50 when the height is at least 2000. `f` then feeds the `fontSize` of the custom header GUIStyle, but its name gives no hint of this. I'm renaming it `headerFontSize` and leaving every threshold and value as they are. It is a private field, so probably nothing outside the class touches it, but I'll search for other uses to be sure.

The other scripts get the same cleanup. In MainMenuController, `s` becomes `loadingStyle` and the LoadScores callback parameter becomes `scores`, because it holds the score array, not a success flag. In UIController, `v` becomes `visible`, and `leftTextStyle1`, which draws the death-screen score, becomes `scoreTextStyle`. I'm deliberately not merging the repeated height branches; that would change structure, and this is a pure rename. A compile check plus a visual check at a small and a large resolution should confirm nothing shifted.